Disabling the data buffer for a sensor does not work as intended. The request declares a length that covers only its header, so the sensor id byte is never counted as part of the packet, and the device receives a request without the sensor it concerns. The request's declared length should cover the whole request, sensor id included, so the right sensor's buffer is switched off. Separately, the note on the enable response about what a failed check returns is misleading and should describe how callers actually read that value.

In the disable-data-buffer request, header.size is set from Marshal.SizeOf of the header alone. That same header.size is then passed to portcomm.Write as the length to send. So the sensorid field, which sits after the header in packet_ReqDisableDataBuf, falls outside the stated length and is never counted, even though it is assigned just before. The fix is to take Marshal.SizeOf of the whole packet_ReqDisableDataBuf struct. Adding one to the header size would also cover the sensor id, but it hard-codes the layout and breaks if fields change. Sizing the whole struct probably matches how the other requests here are built, but I still need to check that. I also need to check the struct's StructLayout packing: if it is not packed to 1, padding would make the size larger than the bytes the device expects. The result is cast to byte, which is fine for a struct this small. size1 stays 0.

The comment above the enable-response check is stale. It says callers cannot tell a rejected response from success. In fact, a failed check returns OK, whose value 0 callers treat as failure, just as they treat a device result of 0. I am rewording it to say that, without changing the behaviour.

A test should send a disable request and confirm two things: the declared and written length equals the full struct size, and the final byte sent is the sensor id. This goes alongside the port-layer work on replies that are cut short when the timer fires.